On the sunrise/sunset card, a city whose timezone id the phone does not recognise makes the failure escape the card's update and reach its caller, instead of the card quietly keeping its previous text. Also, when the time conversion does fail, nothing records why. The card should survive an unknown timezone id by leaving its text as it was, and such failures should be reported to our crash reporting so we can see how often they happen.

Today, when currweather.timezone is set, the card calls TimeZoneInfo.FindSystemTimeZoneById before it enters its try block. An id the device does not know throws there, and the comment already admits that this exception reaches the caller. Reading the time unit preference and choosing between "HH:mm" and "hh:mm tt" also happen before the try; only the later steps, converting sunsetutc and the other UTC times into the city's zone, and setting the text, sit inside it. Its catch is empty, so those failures disappear without a trace.

The smallest fix is to move the lookup and the pattern selection inside the existing try, not to add a second try around the lookup. Then one path covers every failure and the card keeps its text, which matches what already happens when timezone is null. I'll update the comment so it says this. In the catch I'll record the exception with FirebaseCrashlytics.Instance.RecordException(Java.Lang.Throwable.FromException(e)), which needs the Firebase.Crashlytics using. That matches how other empty catches in the app are being filled in. A test should give the card a timezone id the device doesn't know and check that no exception leaves the update and the text stays unchanged. A second test should check that a valid id still shows the times in the city's own zone.